Several things break when the crawler and settings are used for real. A page whose links cannot be turned into an absolute address throws during parsing, and the pages after it are not parsed. Sites with upper-case letters in the host give bad rebuilt URLs. Deleting a list entry through its own node does not remove that entry. Stored option strings that contain backslashes, such as Windows paths, read back changed. Each of these should simply work, so crawls finish and saved settings survive a reload.

In the parse loop, a downloaded source is parsed only while `m_bParsed` is false, and today that flag is set only after every pattern has run. If a pattern throws partway through, for example when the Uri built from "/a.html" on a page called "page.html" is not absolute, the flag stays false. The comment says the source is then rescanned on the next pass, so the crawl probably keeps failing on it and never reaches the sources after it. I'll set the flag before the pattern loop instead. The trade-off is that a source which throws midway is not retried and keeps only the links found before the failure, which I accept. While I'm in the loop, `uri.Host` probably comes back lower-cased, so `IndexOf(sSite)` on the original URL can miss and throw off the `Substring`. Both places should compare with OrdinalIgnoreCase.

The node's `Delete()` passes `this` to the overload, yet `Find("b").Delete()` should remove "b" from the list. The overload probably expects the node's stored key, so I'll pass `m_p`. `GetUnafeString` applies chained Replace calls and finally doubles every backslash, so anything holding a backslash reads back altered. A single regex pass that maps a backslash followed by a backslash, r, n or t back to the matching character handles each escape once and in order. Whether `GetSafeString` escapes backslashes and control characters to match still needs a look.

The tests should pin down several things. The crawl tree should stay the same after the bad page is added. Deleting "b" through its node should leave only "a". A value with a path, CR, LF and a tab should survive a write and read. Re-adding a search-except with the same Id should take the new Except flag, and the code that does that probably needs checking.